The callout test class wraps a single assertion, that the items hashtable passed back from a hook is the same instance that was given, in a small private helper that is called from only three tests. The indirection hides what is being checked and makes failures point into the helper rather than the test. The check should be written directly in each test so every test reads on its own.

`AssertItemsInPlace` in `CalloutTests` does nothing except call `Assert.Same(given, items)` against the class-level `items` field. The hooks take `items` by reference (`ResetControls_End(ref items)`, `SetDataItem_End(..., ref items)`, `SetContextValue_End(..., ref items)`), so what matters is reference identity after the call. The helper adds no logic but costs readability. Neighbouring assertions such as `Assert.Same(session, manager)` and `Assert.Same(callout, context)` are already written inline, so the helper is the odd one out. I'll remove it and put `Assert.Same(given, items)` directly at its three call sites: the ResetControls test, the SetDataItem test and the SetContextValue test.

The behaviour stays identical. The helper already read the `items` field, and the inline form reads the same field in the same place. There are no other callers in the file, so nothing else has to change. I'm not making a new helper or an extension to share the check, because one line is simpler than any abstraction. The tests still pin down that each `_End` hook leaves the caller's hashtable instance unchanged, and a failure will now point straight at the test that broke.